The settings tests hard-code the game's site address in their assertions for the review button, the site link and the share message. Any change to that configured address breaks tests that are really checking behaviour. The tests should check that the review action and the site link open the same HTTPS page, and that the share message carries that page, without spelling the address out.

Today the review test clicks Review and then calls OpenUrl on the OpenLP "Site" object. It asserts that Host.Urls equals a literal pair of identical https addresses. The share test compares Host.Shares[0] against the same literal. What the tests actually care about is this: off the phones, the review falls back to opening the site, so both entries in Host.Urls should be the same. So I'll assert that Host.Urls has a count of 2, that the two entries are equal, and that the first starts with "https://". That keeps the meaning, and a change of address no longer breaks anything.

For the share test there is no URL recorded to compare against. I'll add an OpenLP "Site" OpenUrl call after the share calls, then compare Host.Shares[0] with (message, Host.Urls[0], null). This pins the first share to the URL the site link opens. The other share assertions keep their own literal addresses, because those come from different share components, and I'm leaving them as they are.